Two problems in the mapping validation settings. First, the validation of DisplayMinimumAbsolute and DisplayMaximumAbsolute is inverted: a real value lying outside the minimum/maximum absolute range is accepted, so users can save display limits that make no sense. Second, saved settings depend on the machine's regional settings. On a comma-decimal locale, values such as PercentError, Scale, Minimum, Maximum and the relative display limits are written with commas, and the files do not read back reliably on other machines. Out-of-range display limits should be rejected, and settings files should be identical regardless of locale.

In the property validation, the branches for "DisplayMinimumAbsolute" and "DisplayMaximumAbsolute" return false only when three things hold together. The value is not the sentinel (double.MaxValue for the minimum, double.MinValue for the maximum). It lies outside [minimumAbsolute, maximumAbsolute]. And IsUndefined(val) is true. The last test contradicts the intent. An out-of-range value is a real number the user typed, so IsUndefined is false for it and the rejection never fires. The only values that could trip it are undefined ones, and those are what the sentinel test is meant to let through. The guard is backwards, so the rule does nothing for the case it exists for.

The fix is to require that the value is defined: IsDefined(val), probably the existing counterpart to IsUndefined. I am not removing the explicit sentinel comparison, even though it may now overlap with IsDefined. It costs nothing and makes the marker case clear to anyone reading the method. The null check before each branch stays as it is, and so do the comparisons against minimumAbsolute and maximumAbsolute. The edge cases to think about are a value exactly on a bound, which stays valid because the comparisons are strict, and the sentinel markers, which must still pass.

The settings writer calls ToString() on percentError and scale, and ToString("R") on minimum, maximum, displayMinimumRelative and displayMaximumRelative. All of these use the current thread culture. Under a comma-decimal culture they produce "0,5" instead of "0.5". Whether that reads back depends on the culture of the reader, so moving a file between machines, or having a reader that parses with a fixed culture, corrupts the values. I am passing CultureInfo.InvariantCulture.NumberFormat to each of these calls. I keep the "R" specifier so the doubles, and the MaxValue/MinValue markers the existing comment mentions, still round-trip exactly. I am not switching everything to XmlConvert. That would change how the markers and other values are written compared with existing files, while invariant "R" keeps the format unchanged for files already saved on dot-decimal machines.

Several values I leave alone. The integer and enum fields (Id, LegendDivisions, NumberOfItems, Display, DisplayType) have no decimal separator. The absolute display limits go through Quantity.ToString so that Quantity.Parse in Resume can read them back, and that pair handles its own formatting. Resume still needs a look, to confirm it parses these doubles with the invariant culture. If it uses the current culture, fixing only the writer would break reading on comma locales.

For tests, I want a display minimum below minimumAbsolute, and a display maximum above maximumAbsolute, each to make validation return false. In-range values and the sentinel markers should still validate. For serialization, the test should set the thread culture to a comma-decimal culture such as de-DE, write the settings, and check that the XML contains dot-decimal values. It should then read the file back and get the same doubles, including the MaxValue and MinValue markers.